The generated controllers in the CompanyProfiles namespace import many namespaces they never use: tendering, client document filters, reference-data controllers, deprecated view elements and more. That clutter hides each controller's real dependencies, triggers unused-using warnings and may couple the project to assemblies it does not need. Each generated controller file should keep only the usings it actually relies on, and everything should still build.

This controller file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. Its header pulls in namespaces such as AlneDex.Mvc.Community.Tendering.Interfaces, AlneDex.Mvc.Community.Client.Documents.Filters, Fenlalio.ReferenceData.Mvc.ViewElements.Controllers, the Depricated elements namespace and PreferredControl. As far as I can tell, none of them is referenced by the body. I want to keep only what the body actually needs: System.Collections.Generic, System.Web.Mvc, the CompanyProfiles models, Fenlalio.CommonLibrary.Common and its Helpers, and the MvcLib namespaces Controllers, Expressions, ViewElements, Elements and Triggers. The sibling generated controllers carry the same kind of leftover usings, so I'll trim them in the same pass and keep the cleanup consistent across the folder.

Deleting a using can change behaviour only by changing what a name binds to. Otherwise it either compiles or it doesn't, so the real risks are narrower. A type or extension method resolved only through a removed namespace would break the build. Worse, an overload or extension might quietly bind to a different candidate once an import is gone, so I'll check for ambiguous names and extension methods. Since these files are generated, the generator template probably needs the same trim, or the next regeneration will bring the usings back. That still needs a look. There's no behaviour for a test to pin down, so the check is that the solution builds cleanly with no new warnings and the existing controller tests still pass.